Updating a SongAlternate runs an unneeded query for the table's maximum SongAlternateID after the UPDATE succeeds. An update already knows the ID of the row it changed, so the extra query adds a database round trip and can fail the update with a misleading "No records were created." message. The update path should go straight to reloading the changed row by its own ID.

Right now, when the UPDATE affects exactly one record, the method sets the command text to "SELECT MAX(SongAlternateID) FROM SongAlternate" and calls ExecuteScalar. If that scalar comes back null, the update is marked Failed with "No records were created." Otherwise the result is never used. The code takes the ID from songAlternate.SongAlternateID, reloads the row with GetSongAlternateById, and commits only if ValidateResult reports a row. The MAX query was probably copied from an insert path, where the new ID has to be looked up. For an update it does nothing useful.

I'll remove the scalar query and its null branch and keep the rest of the flow. If the ID is greater than -1, I reload the row. On a valid result I Commit, add the row to Results and set Success. If the reload fails, I pass on its Comments and set Failed. The existing else for a negative ID, with its "No records were created." message, goes away, and a negative ID now falls to the else that handled a null scalar. dbCommand's text is no longer overwritten here, which I should confirm nothing later relies on. A test should pin down three cases: a successful update returns the reloaded row with the success message, a failed reload passes on its comments, and a negative ID is still rejected.